Three start-up problems need fixing, each with a test in the start tests. When the web server gives no usable answer to a login request, the loading overlay stays up and the player is stuck; the overlay should go and the login screen should stay usable. Google sign-in breaks on devices whose locale writes decimals with a comma, such as French; a returning player there should reach the Lobby on the same account. The socket reconnect loop piles up connection attempts when the server is slow to answer; it should make only one attempt at a time.

In WebApi's request coroutines, a network or HTTP error is only logged. The code then reads downloadHandler.text as if it were a normal answer and goes on to the callback. Nothing takes down SSLoading, so after a failed temp login the overlay probably never goes away. I will make the error branch dispose the request, turn SSLoading off and stop there, without running the callback. I could instead pass an empty string to the callback, but every caller would then have to cope with an empty answer. Stopping early is simpler. The success path also needs to dispose the request once it has read the text. To test this, I will point the WebApi address at a missing path, which gives an HTTP error. The test waits until LoadingPanel leaves the screen and checks that btnTempLogin is still there.

The Google login builds its request with double.Parse(Application.version), which uses the current culture. Under fr-FR the dot is not the decimal separator, so the parse probably throws or gives the wrong number, and sign-in fails. Changing the app's culture globally would hide the problem. Passing InvariantCulture to this one parse fixes it where it happens. The test switches CurrentCulture to fr-FR around the returning-player login. It puts the old culture back in a finally block, so a failure cannot leak the culture into other tests.

ConnectCor checks every 2 seconds and calls StartCoroutine(Connect()) without waiting for it. If a connection takes longer than 2 seconds to finish, the next check starts another one on top of it. The fix is to yield on the Connect coroutine, so each attempt ends before the next check. A "connecting" flag would do the same job, but it adds state that has to be reset correctly on every exit path.

To test the socket, I will open a TcpListener on a free loopback port and never answer on it, which makes Connect hang. I then run the player loop for about 5 seconds, which covers more than two check periods. The test asserts that "[WebSocket] Start Connect" appears exactly once in Debug.lines, and it stops the listener at the end.